The data access layer writes broken SQL for UPDATE and INSERT. Each value gets extra characters, such as a stray "@P" prefix or a trailing column index, so statements fail or store the wrong data. The table and field existence checks are also unreliable. The helpers should generate valid statements and report existence correctly.

In the UPDATE builder, each assignment is currently the field name, then "=@P", then the result of AddValor for the value, then the loop index i. The INSERT builder likewise appends the index after each AddValor result, including the last one before the closing parenthesis. AddValor probably returns a ready-to-use SQL literal, so it needs no parameter prefix or suffix. The mixture is invalid: a quoted string followed by a digit, or "@P" glued to a literal. I'll make each fragment just the AddValor output. I won't switch to real parameters here, because nothing else in these builders creates or binds @P parameters. The comma handling, the Substring trim and the WHERE clause stay as they are.

The existence checks call SqlOneField and return true whenever it doesn't throw. That probably gives the wrong answer for an empty table, or when the helper reports failure by returning a value instead of throwing. I'll base the answer on SqlSelectDT returning non-null and keep the catch that returns false. Tests should check the exact UPDATE and INSERT SQL for string and numeric values with one and several columns. They should also check that an existing empty table counts as present and that a missing table or field returns false.